On the member list reached through 使用APP, pressing 搜尋 drops the app-users-only filter, so members who do not use the app, such as 陳阿婆, show up in the results. A search there should keep listing only app users, with later pages matching the same filter.

Right now StandardButton_Clicked replaces _RequestData with a brand-new MemberRequestViewModel. That clears the old keyword and eligibility, which is intended, but it also clears IsAPP. So the first search on a list opened as "app users only" quietly becomes a search of all members. The fix is to carry IsAPP over into the new request while still dropping the keyword and eligibility. Reusing the old object and patching its fields would risk keeping stale filters.

The scroll loader has related problems. It rereads KeyWords.Text and CaseValue on every page, so edits made without pressing search leak into later pages. Those pages should use the filter from the last search. It also advances _CurrentPage before the request and never rolls it back. I'll decrement it on an exception, a failed authorization or a non-OK status. Empty data still leaves the page advanced.

For the test, the carer goes to 使用APP, taps 3 (probably a filter choice), searches, and checks that 陳阿婆, probably a non-app member in the fixture, is absent. Then back, before the existing flow.